The territory buff test opens TerritoryBuffView directly with ShowPanel, so it never checks the route a player actually takes, which is clicking the battlefield buff trader NPC. The test should reach the panel through that in-game route, so that a broken NPC click or a broken NPC-to-panel link makes it fail.

Right now the test grants 1000 gold coins through HERO_PROPERTY_CHANGE and then calls UIMgr.Instance.ShowPanel(UIDefine.TerritoryBuffView) itself. After that it waits for the panel and checks that listBuff has 2 items. Because it opens the panel by hand, nothing between the NPC and the panel is tested. The sibling tests are moving away from direct ShowPanel calls toward simulated player actions, and this test should do the same.

The player reaches this panel through the buff trader, NpcListDB 60001, type 107. Clicking it goes through NpcModule.SendNPCTell. So I push an OBJ_APPEAR for an NPC object, with obj id 705 and an Attr_NpcId property whose string value is "60001". I resolve its agent with CharManager.Instance.GetAgentByObjId and pass it to AISearchTargetModel.OnClickChar. I'm using the click-model path rather than calling NpcModule directly because the click is the real entry point. One thing needs a look: does the NPC need to stand near the hero, or does the click path it until it is in range? The existing RunFramesUntil wait of 100 frames should cover either case. The test then has to show that this click alone opens TerritoryBuffView, and the listBuff assertions stay the same.